The negative tests for the S3 storage client service are meant to prove that uploads, downloads and object listings fail for missing files, unknown ids, a wrong private key or a bad bucket. They cannot fail today. Even if the service quietly succeeds, the test still passes. I want each of these tests to pass only when the service call throws, and to fail when it returns normally. The listing tests must still put the test bucket back either way. Without this, a regression in the service's error handling would go unnoticed.

Each negative test calls the service inside a try block and puts Assert.Fail("") right after the call, still inside the try. The catch (Exception) block then calls Assert.True(true). The test framework is probably NUnit, and Assert.Fail works by throwing an assertion exception that almost certainly derives from Exception. So when uploadAsset, uploadBatch, downloadAsset, downloadBatch, listStorageObjects or listStorageObjectsByPrefix returns normally, the failure raised by Assert.Fail is caught by the same handler. The test reports success. These tests can never fail.

For the upload and download tests, the smallest fix is to take Assert.Fail out of the try. The catch block returns right after its Assert.True(true), and Assert.Fail("") follows the try/catch. A thrown service exception takes the early return. A normal return from the service reaches the failure. I could catch the framework's assertion exception and rethrow it, or switch to Assert.Throws. Both would change the style of the file more than this needs. Narrowing the catch to a specific service exception type would also need a look at what the service really throws in each case.

The two listing tests need more care. After the try/catch they call setStorageBucket(testStorageBucket) to restore the bucket. An early return in the catch, or a failure right after the try, would skip that restore on one of the two paths. So I record whether the call threw in a local threw flag, set it in the catch, always restore the bucket, and only then call Assert.Fail if nothing was thrown. The comment notes that the changed private key is not restored here and that SetUp builds a fresh service for the next test. I leave that as it is.

To check the fix, each of these tests should fail against a service stubbed to return normally, and pass when the service throws. For the listing tests, the bucket should be reset to testStorageBucket on both outcomes. No other code file is part of this, so the service itself stays the same.